The import validation loop that checks each spreadsheet person's name against their username uses a counter called `index1`. That name says nothing about what the counter tracks, so the error-reporting code is hard to read. It should get a clear name, and behaviour must stay exactly the same.

In the validation method, the loop over `peopleinexcel` keeps a counter that starts at 1 and goes up once per `ImportPeopleModel`. When `pe.Name` does not match `People.GetModel(username)?.Name`, it adds an `ErrorInfo`. Its `IntValue` is the counter and its message shows the counter plus one. The counter is really the position of the person being checked, but the name `index1` hides that. I'm renaming it `rowIndex`, and the other file gets the same kind of rename from a stale name to `skills`.

This is a rename only. The start value, the increment, the `+ 1` in the message text and the `Errors.Count == 0` result all stay as they are. I'm not changing whether the message should say row or column, or fixing the offset, because that would change what users see. The variable is local, so nothing outside the method is affected. Existing tests on import error messages and `IntValue` values should still pass unchanged.